The event agenda screen has two display bugs. When it is asked to show a given day, it ignores that day and lists every agenda row of the current event. An item from day 2 therefore turns up in day 1's list. Separately, an item at hour 0 shows as "0:02 am" when it should read "12:02 am". The agenda should list only the requested day's items, still in creation order, and show midnight-hour times in normal 12-hour form. The existing agenda test should cover both cases: an early-morning item and an item on another day.

Today `reset(dia)` copies its argument into `day` and then never uses it. The query filters on `WhereExists("hora_agenda")` and `WhereExists("dia")`, so any row with any day value comes back. The comment above the query even says the day argument does not filter. The fix I want is to make the query match the day exactly with `WhereEqualTo("dia", day)`. Filtering on the client after the fetch would also work, but it would pull rows the screen never shows, and the query is the natural place for this.

On time formatting, hours over 12 already have 12 subtracted. Everything else goes through the else branch, where hour 12 gets " pm" and every other hour gets " am", but hour 0 is printed as-is. I'll map hour 0 to "12" in that branch only and leave its " am" suffix alone. I'll also update the comment that currently says 0 stays 0.

Other code likely needs to know which day a row belongs to. I'll keep the requested day in a `diaactual` field and pass it to each instantiated `agendatexto`. The delete path, or whatever re-runs `reset` after `borrando()`, can then reload the same day rather than a hard-coded one. I still need to check how `agendatexto` uses that value.

For the test, I'll add an hour-0, minute-2 "Apertura" row and a day-2 row, both on the same event. With the existing rows, day 1 should then show exactly four buttons, and the text should be "Apertura 12:02 am" followed by the existing three rows in creation order. Waiting on clone #4 confirms four buttons exist. After deleting the third row (Almuerzo), clone #4 should disappear and #3 should remain, the labels should read Apertura, Registro, Clausura, and three rows should be left for day 1 in storage. The row from another event and the non-agenda row must still stay out of the list.